The login form still carries an `Imports VB = Microsoft.VisualBasic` alias, and it exists only so one wrong-password message box can be written as `VB.MsgBox`. This is noise left over from older code. It should go, and the message box should call the normal VB.NET way, with unchanged text and behaviour.

In the branch where the credentials fail, frmLogin bumps `Flag.Bad_PassCNT` and shows an exclamation box titled "Wrong Password". It then clears `txtPassword.Text`. The call goes through `VB.MsgBox`, and that `VB` alias is the only reason the file imports `Microsoft.VisualBasic` under a name. In a VB.NET project that namespace is usually available without an import, and `MsgBoxStyle` and `Chr` already resolve unqualified in this same statement. So the alias probably does nothing besides add clutter. I'm assuming the default project-level import is still in place; if it isn't, the unqualified `MsgBoxStyle` and `Chr` would already fail to resolve.

I'm dropping the alias and calling `MsgBox` directly. I'm not switching to `MessageBox.Show`, because that would touch the icon enum and argument order for no gain. The message text, including the "as case sensitive" wording, stays exactly as it is. The counter increment and the password clearing also stay. The one thing to confirm is that nothing else in this file uses `VB.`, since any such use would stop compiling once the alias is gone. I'll also check whether other forms keep the same alias. A build is the real test here. A manual check with a wrong password should still show the same dialog with the same title and text, and should leave the password box empty.